The material database dialog's data cannot be used for a project. It has no way to attach a project's own material list, and it always offers the same fixed set of material types, even where only some types make sense. Steel and concrete cannot be offered at all. Loading is also broken: the file name, file pattern, type query and column names are never set, and the selected type never reaches the query. The dialog should open on a project's materials, offer only the types the caller asks for (or the defaults when none are given), and list the materials of the chosen type.

Today `MaterialDatabase` has only a parameterless constructor. It finds the materials folder through `Workspace.GetDataFolder`, fills `materialTypes` with wood, aluminium, others and reinforcement, selects wood by default and calls `DBConnect`. The static readonly strings it relies on have no initializers where they are declared, and as far as I can tell nothing else assigns them. These are `MaterialDatabaseQueryType`, `DatabaseShortName`, `DatabasePattern` and the column names such as `NAME`, `TYPE`, `E` and `RO`. So the file lookup and the reader have nothing to work with. The loading code also runs the type query with `CommandType.Text` and never supplies the type, so the query cannot select by the current type.

I want one place to set these strings, so I am adding a static constructor. The files follow the pattern Materials_*.db3, with one `Materials` table and one column per field. I am writing the type query with a named parameter, held in its own static string, rather than putting the type into the SQL text. At the call site I bind `(int)SelectedType`, which assumes the TYPE column stores the enum's integer value. Other code also needs updating to match renamed members: `Workspace.SubFolderType.Materials` replaces `MaterialData`, and `Material.MaterialType.Wood` replaces `Timber`. That affects the default list and the default selection.

For projects, I am adding a second constructor that takes a `MaterialList` and an array of types, and chains to the parameterless one. It keeps the project list and, if one is given, gets a selector from `MaterialList.CreateSelector`. That method copies the list's `EnforceFilter` and registers the selector in `Selectors`, so I don't have to wire this by hand. If the type array is null or empty, the defaults stay exactly as the base constructor left them. Otherwise I rebuild `materialTypes` from the array. Each type takes its name from the default list where it has one. Types missing from that list get the concrete name when the type is `Concrete` and the steel name otherwise. The first type in the array becomes the selection, and `DBConnect` runs again so the lists match the new selection. That means a second connect after the one in the chained constructor. I accept that cost rather than splitting the base constructor.

Edge cases: a null project leaves the selector unset. A type listed twice just overwrites the same entry. The selection follows the caller's order, not the order of the `SortedList`. Other places probably still use the old enum and folder names and need updating along with this.

Tests should check several things. The type query returns only rows whose TYPE matches the selected type. A filtered instance offers exactly the requested types, with the right display names, and selects the first one. A null or empty filter gives the four defaults with wood selected. A given project list gains exactly one registered selector that carries its `EnforceFilter`.